When a general load-calculation CSV import stops early, either because no calculation data is found or because the user presses Cancel on the room warning, the change record opened for the import is left open. It should be rolled back cleanly, including any flag change.

At the start of the import a record `dr` is opened on `Project.Current.DoRecordServer`. Two early exits follow: the "計算データが見つかりません。" stop message, and the OKCancel warning built from `CheckCsvtRoom` when the user picks Cancel. Both just `return`. The comment assumes that leaving `isInput` false makes the record get cancelled further down. But the return skips that later path, so the record stays open and any flag already changed within it is never undone. This is probably why the import seems to half-apply.

I'll call `CancelRecord(dr, true)` right before each early return. That cancels the record where the exit happens and reverts the flag. I prefer this to restructuring the flow around `isInput`, because it keeps the change small. I still need to check that the later cancel-or-commit logic cannot also run on these paths, so nothing is cancelled twice. The comment on the Cancel branch should still be accurate. A test should cover both exits: no open record afterwards, the flag restored, and nothing committed. It should also confirm that choosing OK still goes on to `ImportCsvLoadValue`.